Fan selection results come back with gaps. SyncMotorRPM is not a positive value, and TUVClassification misses "VDI 6022-1" for the sample, whose first classification pattern is longer than the fan codes. Each passed result should carry both values so downstream reports are complete.

The selection test checks that FanRPM, FanShaftPower, FanStaticEfficiency, MotorRatedPower and PowerFromMains1 are positive, but not SyncMotorRPM, and it never looks at TUVClassification. The sample's first classification pattern is longer than the GPEB- fan codes, so TUVClassification should be "VDI 6022-1" for every passed fan. The code probably compares a pattern against a fan code of a different length and rejects or skips that pattern instead of deciding the match from the characters both share. SyncMotorRPM is probably not filled in on that same result path. I want to fix both at the source, not default them in the output writer.

The test should add SyncMotorRPM to the positive-number list and require the exact "VDI 6022-1" string. Nearby tests also need updating for three related behaviours. Environment digit 4 in the model code should select the ECIS_EC construction. Motor efficiency from three-quarter load to full load should stay between the motor's figures. An unknown motor id should return false and leave the ref outputs unchanged.